The bioengineering miner consumes its two inputs (resources 97 and 127) even when its sample lands on nothing minable, and then places an empty result. The other miners skip the work on a miss. Separately, the excavator's sampling area is lopsided toward lower x and z. Both should behave symmetrically and consistently, so that resources are not wasted and digging is not biased.

In case 108, the code calls PickResource and then goes straight to consuming 97 and 127 through TileUtil.UseResource. If both succeed, it calls FindLocationToPlace with 109. Nothing looks at pickedResource, so a miss that yields 0 still burns inputs. The existing comment says this is unlike the other miners. I'll gate it the same way they do: pickedResource must be above -1 and must not be passable according to TileUtil.TileIsPassable. The gate goes ahead of the UseResource calls. Because of short-circuit evaluation, a miss then uses no inputs. A miss of 0 counts as passable, so it gets skipped. I'll rewrite the comment to say this.

For the excavator (113), the sample point is x + random.Next(5) - 3, which gives offsets from -3 to +1. Subtracting 2 instead gives -2 to +2, centred on the tile. The ground-match filter stays the same. Tests should check two things. First, a 108 miner sampling an empty or passable tile leaves its 97 and 127 stock unchanged and places nothing. Second, excavator picks stay within ±2 of the tile on both axes.